Lua scripts cannot work with the per-user version data from the CALTAVIA `DataUserVersion` type. Scripts need to read and write entries by key, for example the "friend" version, and the change has to show up on the C# object. Construction from Lua with bad arguments should fail with a clear "invalid arguments to method" error naming `FF.DataUserVersion.New`, the same way other wrapped types fail.

Right now the wrapper test checks the generated binding pattern against `TimeSpanWrap`. It calls `System.TimeSpan.New` with three arguments, reads `TotalSeconds`, calls `Add`, and expects a `LuaScriptException` when `New` gets too few arguments. There is no binding yet for `DataUserVersion`, so Lua cannot call `GetVersion`/`SetVersion` on it. The need is a wrap class, `FF_DataUserVersionWrap`, registered under the `FF` table, with methods that forward to the C# instance and a `New` that checks the argument count. I am writing that wrap in its own file, in the same style as the existing wraps, and probably adding it to the registration list as well. That part still needs a look.

The test should make sure that the wrapper really mutates the passed-in object and does not work on a copy. I build a `DataUserVersion` whose `version` dictionary holds "friend" → "3". A Lua function reads the value, appends ".1", writes it back, and returns the re-read value. I assert both the return value "3.1" and `data.version["friend"]` on the C# side. The negative case calls `FF.DataUserVersion.New(1)`. It must throw with exactly the message "[string \"chunk\"]:1: invalid arguments to method: FF.DataUserVersion.New", so the message has to carry the namespaced name. The test needs the `System.Collections.Generic` and `CALTAVIA` usings.